The extension methods on eRRKeyMouseAxial (IsAnalogue, IncludesNegative, HasPerpendicular) name their parameter aMobileAxial and describe it that way in the XML docs. That is misleading: these methods take key and mouse axials, not mobile ones. Anyone reading the generated documentation or the IntelliSense hints, or passing the argument by name, sees a mobile-related name on a keyboard/mouse API. The parameter name should match the type it takes, so the docs and call sites read correctly and stay consistent with the naming of the other axial types. Behaviour must not change.

In eRRKeyMouseAxialExtensions the three methods IsAnalogue, IncludesNegative and HasPerpendicular each take a `this eRRKeyMouseAxial` parameter that is named aMobileAxial. The matching param tags in the XML docs use that name too. The logic itself is fine. IsAnalogue returns false for any value below 500, and the comment explains that key and mouse button values top out at 329 while mouse deltas start at 502. The other two switch on the value and treat Mouse_DeltaX and Mouse_DeltaY as the two-sided, perpendicular-capable cases. Only the name is wrong, probably left over from copying a similar extension class for a mobile axial type.

I will rename the parameter to aKeyMouseAxial in all three methods. The param doc tags need the same new name, or the compiler will warn about a doc name that does not match. Every use in the bodies has to follow: the cast in IsAnalogue and the switch expressions in the other two. A plain rename is enough. I could drop the "a" prefix or rewrite the doc text, but the rest of the file seems to use the "a" prefix for parameters, so keeping that style and only fixing the misleading part is the least disruptive choice. The doc sentences already say "An axial to check…" and do not mention mobile, so they can stay as they are.

Extension methods are nearly always called with receiver syntax, so a rename does not break call sites. The one risk is a caller that passes the argument by name, which would then fail to compile. A search of the project for "aMobileAxial:" should confirm there are none outside any real mobile extension class. That class, if it exists, should keep its own name. Because of that, a blind find-and-replace across the whole project would be wrong. The rename has to stay within this class.

Existing tests should cover this, since no behaviour changes. If tests are added, they should pin down that IsAnalogue returns false for None and Mouse_Button6 and true for Mouse_DeltaX. IncludesNegative and HasPerpendicular should return true for Mouse_DeltaX and Mouse_DeltaY and false for the split directional halves and for buttons.